In the DLO/DLS feature view model, EqualsViewModelFromDevice casts its argument to DloDlsViewModelData but stores the result in a local called "castedNode". The value is a view model, not a node, so the name misleads readers. The name should say what the value actually is.

EqualsViewModelFromDevice takes a FeatureViewModel and casts it with "as" to DloDlsViewModelData. If the cast gives null, it throws an ArgumentException with Errors.CastException. Otherwise it hands the result to EqualsWithParams along with the compareEnable and compareConfiguration flags. The local is named castedNode, which suggests a tree or graph node. Here it holds a view model, so the name is probably left over from a similar method that works on nodes. I'm renaming it castedModel so it matches both the parameter type and the class it is cast to.

This is a rename only, kept to the three places the local appears: the declaration, the null check and the call to EqualsWithParams. Behaviour stays exactly the same. The throw on a wrong type, the message, and the argument passing all remain as they are, and the comment saying that a mismatched type throws instead of returning false still holds. I'm not changing any other file. No new test is needed, though any existing tests for the throw and the equality paths should keep passing unchanged.